In the RFID GetTagInfo action, the result of the MES database query is held in a variable called `code`. The name suggests a status or error code, but the object is actually a full query result carrying success, message, row count and column values. That misleads anyone reading or extending the tag-lookup logic. Please give it a name that says what it holds. Behaviour, log output and the response returned to callers must stay exactly as they are.

Today GetTagInfo opens a connection through Config.MesMain() and runs mes.Query(commandText). It stores the result in `code`. It checks code.Success and logs and returns code.Message on failure. It rejects zero rows with the "查询的组件序列号不存在。" message. Then it reads ModuleID, Product_Type, pmax, voc, isc, vpm, ipm and ff, plus the ModuleDate and CellDate timestamps, from row 0. Every use treats the object as a query result, not a code, so the name is the only problem. I will rename it to `query`, which matches the method that produces it. I prefer that over something generic like `result` because `result` is already the name of the anonymous object built just below. Reusing it would fail to compile, because C# does not allow a second local of the same name in that block.

This is a pure rename inside one using block, and the variable is local. Nothing outside this method refers to it, and no other file needs to change. The checks keep the same order and conditions. The Logger.Write arguments, the Failure messages, the column names and the month offset applied to CellDate all stay the same. There is no new behaviour to test. A quick check that the action still compiles, plus a smoke test that a known and an unknown serial number return the same payloads as before, is enough to confirm nothing shifted.